This file doesn't build because its import for the default-books entity objects uses the wrong namespace casing. C# namespaces are case-sensitive, so those types don't resolve. The file needs to reference the namespace where those entity types actually live, so the project compiles again.

The file imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects.DefaultBooks. The solution mixes eBOOK and eBook prefixes. Judging by the sibling edits, the default-books entity objects probably sit under the eBook casing, while DefaultBooks in the data layer stays under eBOOK. Because C# treats these as different namespaces, the current directive probably points at nothing, or at the wrong place, so any DefaultBooks entity type used here fails to bind. The fix is to change only the casing of that one using. I'm not adding aliases or fully qualifying each use, and I'm not renaming namespaces project-wide, which would ripple through far more files. The eBOOK.DataLayer and eBOOK.DataLayer.DefaultBooks imports keep their current casing.

I still need to check that no type name now exists in both an eBOOK and an eBook namespace imported here. If one does, references would become ambiguous or bind to a different class. The test that matters is a clean build of this project, with every DefaultBooks entity type resolving to the intended class.